When the game boots, the hangar has no ladder until something else asks for it, and the device's push id never reaches the server, so the server cannot send notifications to the player. Once the character has loaded, the game should fetch the ladder by itself and send the push id on. The ladder test should check this through a real boot with stored credentials, not by requesting the ladder by hand. It should still confirm the existing ordering by Elo, places 1 to 3, the local player appearing once, and the global top list.

Right now the ladder test starts Main, sets the Elo and Options.Credentials directly, and then calls WebClient.RequestLadder itself. That hides the actual gap: nothing in the boot path requests the ladder or attaches a push id. The fix belongs in Main's character-loaded step, next to Chat.Connect and Online.ReInitClient. By then the credentials are settled and the server knows the player. I'll register WebClient.AttachPushId through Center.SGNotification.IdsAvailable rather than sending an id at once, because the id is probably not ready at that moment. I'll call WebClient.RequestLadder there as well.

The test then has to go through a genuine boot. I'll register a server player with uid "1", pwd "pw", nickname "me", Elo 1500 and Data holding a serialized CharacterData. I'll clear PlayerPrefs, store uid and pwd, and call Host.Restart so the real login and character load run. Since the restart probably replaces CharacterData.Instance, I'll use the literal nickname "me" instead of reading it from the instance. The wait condition covers both the "top_players_league" entry and the registered player's PushToken. I'll wrap Host.RunUntil in Assert.True so a timeout fails clearly instead of leading to confusing assertions later. I'll also assert that the stored token equals OneSignal.PushToken.

The ladder checks stay as they are: bob, me, ann with places 1, 2, 3, which shows the local player is not listed twice. The global top still starts with cid at 5000. Clean-up has to clear PlayerPrefs as well as resetting Options.Credentials, so the stored uid and pwd don't leak into later tests that boot. I also renamed the test so its name says what it now covers.